Tests that need an enemy each build it by hand, and they disagree on its layout, tag, health and what can hit it. That makes them slow to write and likely to drift from how the real scene holds enemies. The shared scene-building helpers should offer one way to get an enemy of any kind, with optional AI behaviours, laid out as in the game.

The static Scene helper class already builds the HUD, the manager, the player with its Movable and Rotable, and guns through EmitterGroup. It has nothing for enemies, though. The loot tests used to keep their own Add, Wire and Set helpers, and they now lean on Scene through a static using. So an enemy builder belongs here, next to the player one. I will write a generic method over the Enemy subtype that takes a list of AI component types. It returns the object inactive, so fields can be set before Awake. The object gets a Rigidbody2D and a CircleCollider2D and the "Enemy" tag. A sprite sits under "Tweenable" and one BulletEmitter sits under "Weapons". It also gets a Destroyable with hpMax 2, hit by "PlayerEmission".

There is one edge case. If AIRotable is among the AIs passed in, I skip the plain Rotable. I assume AIRotable carries its own rotation, so adding both would probably be wrong, but that needs a look. I return the T component, not the GameObject, because callers mostly want the enemy script. Tests should check that the enemy comes back inactive and tagged. They should check that it takes player bullets and dies after two hits, and that passing AIRotable leaves no extra Rotable on it.